A face of a 3D solid has no way to give its vertices as 2D drawing points once the parent solid has been projected. Drawing or hit-testing the face needs those points, in the face's own vertex order, so the outline can be filled and outlined as a polygon.

Today the face (Faccia) class holds the indices of its vertices in the parent's vertex matrix (IndiceVerticiDellaFacciaInMatriceVertici) and a Punti2DFaccia array, and a helper that averages two vectors, but nothing fills Punti2DFaccia from the projected coordinates. Once the parent solid has computed MatriceVerticiInCoordinate3D, each vertex is a column of that matrix, so the 2D point is just its first two components. I resize the array to the number of indices and, for each index in order, take that column from Solido3DParent and keep X and Y as singles in a PointF. Z is dropped here because depth is presumably handled elsewhere.

The method does no projecting of its own and depends on the parent's matrix already being computed. The doc comment has to say so, because calling it earlier reads stale or empty coordinates. Callers such as the new doughnut sectors built from Toro solids probably need to invoke it after each projection, and that still needs a look. A test should check that a face with known indices gets points whose count and order match the indices and whose values equal the X and Y of the projected columns.